Tilt turning treats the gyro rate as degrees per frame, so turn speed depends on frame rate and the units are off. The rate should be read as radians per second and scaled by frame time, so turning feels the same at any frame rate.

Today the tilt path multiplies the rate by the sensitivity slider and a 0.02 factor, then applies the result straight to the player's yaw as degrees each frame. With a rate of 2 and the slider at 50, that is exactly 2 degrees per frame. A device gyro reports angular velocity in radians per second, so this mixes units and makes turning depend on how many frames run. I want to convert radians to degrees and multiply by the frame's delta time. Converting units alone while still applying the amount once per frame would keep the frame-rate dependence, so it is not enough.

In this test a frame seems to be a 60th of a second. The same value of 2 then gives 2 × 180 / π / 60 ≈ 1.910 degrees, so the expected yaw becomes 1.910f to three places, and the comment should give the units. The gyro-on check after that still expects 0. Other tests that use Host.Tilt, such as the touch player, gyro player and map rotations, need their expected angles recomputed the same way.